The method that adjusts a reference point by adding the vessel drawing origo and the pivot axis origo stores the adjusted copy in a local variable only to return it on the next line. Please tidy this so the method reads more directly, with no change in behaviour.

Right now the method builds a new ReferencePoint from referencePoint with an object initializer. The initializer sets Location to the original location plus vesselDrawingOrigo plus pivotAxisOrigo. The result goes into adjustedReferencePoint, and the next statement returns that variable. The variable has no other use: nothing logs it, mutates it or checks it before the return. It only adds one line and a blank line to a method whose comment already explains what the copy is.

I'll return the constructed object directly. The copy constructor stays, the same three terms are summed in the same order, and the comment about keeping name and orientation still fits. A debugger breakpoint on the assignment becomes slightly less convenient, but that is not a good reason to keep the variable. No callers change. Any existing test that checks the returned location equals the input location plus both origos, and that name and orientation are copied, should pass unchanged. That is the behaviour to pin down if it isn't already covered.